The connection-string parser class has public properties (Protocol, NetworkAddress, UserName, Password, Path, IpAddress, Port) without XML documentation. This gives IntelliSense no help and likely trips documentation warnings in the build. Each member needs a short summary, and the class summary needs an opening sentence saying what the class is for.

Today the class summary says only that it splits a connection string into parts and that absent parts come back as empty strings rather than null. The seven public auto-properties, all with private setters, have no doc comments. So a consumer hovering over, say, IpAddress or Port cannot tell what they contain or when they are null. That matters because IpAddress and Port are nullable, unlike the string properties. I'm adding a one-line summary to each property and a lead sentence to the class summary. The existing note about empty strings stays, since it still holds.

The wording has to match the real behaviour. NetworkAddress can be an IP, a DNS name or a UNC path. IpAddress and Port are null when parsing fails. I should check the parsing method to confirm that is really when they end up null. The private connectionString field doesn't need public docs. No logic changes, so tests stay as they are. Other files getting similar doc comments is probably part of the same cleanup.